Filtering unassigned, uncompleted inspections by inspection number does not work for inspection 1: typing 1 returns every inspection as if no number were entered. Separately, when a user takes an inspection whose asset type has no type-specific table, the assignment to the current user is never saved. Inspection number 1 should filter like any other number. Assigning an inspection should always persist on the main inspection record, whether or not the asset type has a type table.

The search builds its criteria from asset type, a null CompletedDateTime and a null AssignedTo. It adds an InspectionNumber equality only when nInspecNumber is greater than 1, and the comment says 0 or 1 mean "no filter". But 1 is a real inspection number, so users cannot narrow the list to first inspections. Only 0, meaning nothing was typed, should skip the filter, so the test becomes greater than 0. Negative values still mean no filter, as they do today.

In the assign path, the code loads iAIC by key and sets AssignedTo.EmployeeID to m_sCurrentUser. It then looks up the table moniker from the asset type. The comment says an empty or one-character moniker means there is no type table, and only the main record is updated then. In practice, though, UpdateTransaction(iAIC) runs only inside the branch that handles the type table. So for types without one, nothing is written and the assignment is silently lost. I will move the iAIC update to run right after AssignedTo is set, before the moniker check. The type-table branch then sets IBO's InspectionNumber, loads IBO, sets its AssignedTo and updates it. The two records are still updated in separate transactions, so partial success remains possible, and the result codes still add up. Tests should check three things: inspection number 1 filters while 0 does not, the main record is assigned for a type with no type table, and for a type with a table both records end up assigned.